Several settlement and alignment problems need fixing. A settlement whose primary central power is not the first one gets its legality alignment from the wrong power. A settlement with fewer districts than its inhabitants call for cannot be saved and reloaded cleanly. Rolled NPC lists come out oversized and wrongly ordered by level. Alignment text rejects plural forms such as "Legali buoni", and equal alignments do not collapse in a hash set. The wanted outcome is correct legality, an exact save/load round trip, NPC counts that match the inhabitants, and alignments that parse and hash consistently.

The Insediamento constructor builds the default Legalita from PotereCentralePrimario.refAllineamento, but iPoterePrimario is assigned only later, after the districts. So when legality is derived, the primary index still holds its earlier value, probably zero, and a settlement with primario set to 1 takes its alignment from the first power. Moving the assignment next to PoteriCentrali fixes this. In my test I use two powers, lawful good first and chaotic evil second, with primario 1, and expect "Caotico malvagio".

The same test passes a single district for 5500 inhabitants. The Quartieri array probably holds more slots than were supplied, and the extra ones stay null. ToString loops over every slot and would fail on a null one. The clean fix is to skip null slots when writing, so the text holds only real districts. The round trip pochi equals Carica(pochi.ToString()) then checks that writing and loading agree.

NPCs have two separate faults. First, the constructor calls tipo.TiraPNG() and hands the result to setPNG. The rolled list is already expanded by level, so setPNG halves it a second time and the levels within a class climb back up. I would assign the result of TiraPNG(ref abitanti) directly. Since Abitanti is already stored, a larger NPC count leaves it unchanged. I could instead teach setPNG to detect an expanded list, but that is more fragile than skipping it. Second, the fill in TiraPNG computes its hundreds from abitanti / 100 instead of from the inhabitants still missing, so the total overshoots. Basing it on abitanti - png.Count brings the count to about the target. With odd hundreds, the half-per-hundred adepti can round up, so 1000 may become 1001. The test asserts a range of 1000 to 1001, requires png.Length to equal abitanti, and checks that levels never rise between consecutive entries of the same class for a 50-inhabitant settlement.

For Allineamento, I add the plural law-chaos words legali, neutrali, caotici and caotiche to the switch. The good-evil side presumably needs matching plurals too, which I still need to check. A single-word string currently fails by indexing cmp[1], so I throw MissAxisComponentException before that. GetHashCode returns base.GetHashCode(), which breaks HashSet even though Equals compares by value. Hashing ToString() keeps it consistent with Equals, and Assert.Single over a two-element HashSet confirms this.